Loading a configuration has two problems. An offline data set is added and can be made active even when loading it fails, which leaves broken data sets behind. Loading an online configuration when no online data set exists yet never registers the new data set, so it never shows up.

In the offline load path, the data set is built with `new OfflineDataSet(...)` right before the check `offlineDataSet != null`. That check can never be false, so the `ErrorInfo` that `LoadOfflineDataSetFromConfiguration` returns is ignored. A file that fails to load is still passed to `AddDataSet` and may be made active. I'll gate on `string.IsNullOrEmpty(result.ErrorMessage)` instead, since that field is how this service reports failure. The offline counter is still incremented before the load. That probably needs a look, but it's outside this fix.

In the online path, the method returns the loader's result directly. When `this.OnlineDataSet` is null, the freshly built `onlineDataSet` is never added to the session. I'll capture the result and call `AddDataSet` when no online data set is registered yet, then return the same result. I'm deliberately not gating this on success, so a first online load registers the data set even when loading fails. Tests should cover these cases: an offline file that fails to load is neither added nor activated; a good one is added; a first online load registers the data set; a reload of the online set does not add it a second time.